The value-picker view models in ManagedUI.Interop write the entered value back to the native model in a roundabout way. They first obtain a host-value wrapper and then call Set on it. This happens when the user presses Enter, and in this file it also happens when a value is assigned through the assign command. All of these commands should commit the value to the native model through the bridge's direct setter, and they should do it the same way in every value-picker view model.

Today m_EnterKeyCommand calls NativeBridge.HostValue(RawNativeModel).Set(Value). In this file, m_AssignValueCommand does the same right after OnAssignValueCommand(value). So every commit fetches an intermediate host-value object and calls Set on it. The bridge has a direct entry point, NativeBridge.SetValue(RawNativeModel, Value), that takes the model and the value together. Using it avoids the intermediate object and matches how the other bridge calls already work, such as RemoveRecentValue(RawNativeModel, value) and ObserveValues(model, …). I will swap both call sites here. The observers, CopyHostValue, the delete command and the property destroyers stay as they are.

The same pattern repeats across many near-identical view models, each with its own observer type and value type. The Enter-key command has to change in each of them, and any assign command has to change too, so the behaviour stays uniform. I still need to look over the remaining generated wrappers and make sure none keep the old HostValue(...).Set form. I also need to check whether HostValue has other callers before touching it at all. A test should confirm two things: executing the Enter command writes the current Value into the native model, and the assign command first runs OnAssignValueCommand and then commits the updated Value. The stored value should match afterwards, and the recent-values collection should update as it did before.